The test stub container no longer lines up with the settings provider the programmer stubs now use. Every registration that names a settings provider in its constructor signature points at the old contract under Common.Services.Contracts.Config. The stub models for read/modify, bench test (both "Default" and "2400"), fixed distance 1 and 2, RPM sensor and DTC information expect the MkIII programmer's settings provider instead. The test harness should build and resolve each of these models against the MkIII settings provider contract, so the stubbed wizard pages can be exercised again.

Right now the container setup registers several models through Unity's InjectionConstructor. Each of those registrations lists typeof(Common.Services.Contracts.Config.ISettingsDataProvider) as one of the parameter types. That name is relative: the compiler resolves it by walking out from the enclosing Fenmerex.WP.Applications.ProgrammerTest.Stubs namespace, so it most likely lands on the older WP common contract. The comment above the read/modify registration states the constraint plainly. The listed types must match a constructor of the stub in count and order, or resolution fails when the type is first requested. Nothing catches a mismatch at registration time.

The cause is that the stub models are probably being moved onto the MkIII programmer's settings provider, which lives in Fenmerex.MkIII.Applications.Programmer.DA.Interfaces.DataProviders. The surrounding stub files are getting the same treatment: stale usings are dropped, and calls are adjusted to what the current libraries expose. Once a stub's constructor takes the MkIII interface, the old typeof no longer matches any constructor. That leaves either a build error or a runtime resolution failure. All seven registration sites have to move together: IReadModifyModel, both named IBenchTestModel registrations, the two fixed-distance models, IRpmSensorModel and IDTCInformationModel.

I plan to import the MkIII data-provider namespace once and write the bare ISettingsDataProvider at each site. I prefer that to spelling out the full MkIII namespace seven times, which would make long lines longer still. I also prefer it to keeping a relative Common.… path, because a relative path depends on how namespace lookup walks outward from the current namespace. If a Common namespace appears anywhere nearer, the path quietly resolves to something else, and a using directive avoids that fragility. The risk is ambiguity. The file already imports Fenmerex.WP.Applications.Programmer.Libraries.DA.Interfaces.DataProviders, and I need to check whether that namespace also declares an ISettingsDataProvider. If it does, the compiler reports an ambiguous reference, and I would fall back to a using alias pointing at the MkIII type.

Several other things don't change. Every other parameter in these constructor lists stays as it is, including ITachoDataProvider, IKLineFingerprint, ICustomBenchTestDataProvider, IProgrammerDataProvider, IBenchTestFactory and IDILHandlerModel. The concrete helpers BenchTest2400TachoCommandsStub and the two fixed-distance comms helper stubs also stay as they are. The comments about those concrete helpers bypassing the interface mappings still hold.

The edge I care most about is whether the container can actually supply the MkIII ISettingsDataProvider. Naming the type in an InjectionConstructor only tells Unity what to resolve. Something still has to register an implementation for that exact interface, or Unity must be able to build it. I need to check where the settings provider is registered for the test harness and make sure it is the MkIII interface, not the old one. Otherwise every model here fails on first request instead of at startup. The named IBenchTestModel registrations are worth a separate look. An unnamed request is not covered by them, as the existing comment notes, so a test that resolves without a name would miss them.

A test should build the container and resolve each affected model: IReadModifyModel, IBenchTestModel by "Default" and by "2400", IFixedDistance1Model and IFixedDistance2Model by "Default", IRpmSensorModel and IDTCInformationModel. Each resolution should succeed and return the expected stub type. Ideally the test also asserts that the settings provider injected into one of them is an instance of the MkIII ISettingsDataProvider. That pins the contract, so a future namespace shuffle cannot silently bring back a mismatch that only shows up when a page is opened.